The viewpoint-change code in the aperture commands no longer builds against the reworked framework. The view-mode enum it uses to decide whether to animate the camera has been renamed. The code needs to compile again, and camera animation during viewpoint changes must keep behaving exactly as before.

Right now, animating between viewpoints depends on two things. First, the user setting AnimateCameraDuringViewpointsChange or forceAnimateCameraDuringViewpoints must be on; these are combined with a non-short-circuit |. Second, UIManager.ViewMode must equal MODE_FULL_3D or MODE_WALK_INSIDE. If both hold, MoveToViewpoint is called; in other view modes it switches instantly. The check names the enum as ViewMode, and the enum type is now ViewModes. That was probably renamed so the type no longer shares a name with the UIManager.ViewMode property. Around the same time, Priteza.Framework.Get is now a static class. Elsewhere, files move to using static and qualify Get.UIManager and Get.PritezaSettings, mostly in full and in one file as plain Get.PritezaSettings.

Here the code already uses full qualification, so I only change the enum type name to ViewModes. I leave the condition structure and the | operator as they are, so behaviour stays the same. Other references to the old enum name across the project still need a search. A test should pin down two things. Animation happens only in full-3D and walk-inside modes, even when it is forced. Other modes switch instantly.